The purchase voucher export breaks at the date fields. For each voucher, the code reads its ledger lines and fills the voucher header: date, narration, number, party ledger and reference date. Both dates should come out as yyyyMMdd strings, for example 20240315. Today the date conversion fails on the values that come back from the query. The reference date is also read from a voucher column that does not give a usable value. The export should produce both dates for every purchase voucher, and the reference date should be the voucher's own date.

Right now QueryTwo is run through Dapper as dynamic rows. The header then calls result2.FirstOrDefault().Dated.ToDate() and .ReferenceDate.ToDate() on those dynamic members. ToDate is an extension method, probably on int, since the comment says the stored values are ones ToDate converts. Extension methods are not found through dynamic dispatch. So the runtime binder looks for an instance method called ToDate on the boxed value, and the call fails before any formatting happens. This explains why the date fields fail even when the data is fine.

The fix I prefer is to cast each member to int before calling ToDate. That turns the expression into a statically typed one, and the compiler binds the extension normally. I could also project the rows into a typed class instead of dynamic. But the rest of this block reads Narration, Number, Ledger and Amount dynamically as well, and the ledger-entries loop uses the same rows. A small cast on the two date reads keeps everything else as it is.

The reference date needs a second, separate fix. The query selects Vouchers.ReferenceDate as [ReferenceDate], and I want Vouchers.Dated aliased as [ReferenceDate] instead. The alias stays the same, so the property name the code reads does not move. Vouchers.ReferenceDate probably either has a type that will not cast cleanly to int or is often empty, while Vouchers.Dated holds the same kind of value as AccountsBooks.Dated. Because the query uses GROUP BY, the selected column has to change in the GROUP BY list too, or SQL Server rejects the statement.

Some edge cases need care. The cast to int throws if the value is null. Vouchers is joined with LEFT OUTER JOIN, so a book row without a matching voucher would give a null ReferenceDate. That probably cannot happen for a voucher id taken from LedgerGroup, but it is worth checking. AccountsBooks.Dated is presumably always filled. A test should run the export for a known purchase voucher and check that DATE and REFERENCEDATE are both eight-digit yyyyMMdd strings. REFERENCEDATE should match the voucher's Dated converted by ToDate. NARRATION, VOUCHERNUMBER and PARTYLEDGERNAME should still come from the first row, and a missing FormatedNumber should still give an empty VOUCHERNUMBER.